When a placed piece is rotated to roughly 180° or back to roughly 0°, the stretch limits for width and height are sometimes swapped as if the piece were standing at 90°. It then stretches along the wrong axis and the design-area bounds are wrong. Only pieces turned near 90° or 270° should have the two limits swapped. This matters both when a piece is selected and right after it is rotated.

Two places compute mTimesW and mTimesH from the design area's mSize and mCurObjSize. One runs when a piece is selected and one runs after a rotation. Both read localEulerAngles.z and swap the area's x and y when a % 180 > 45 (or < -45). Since the angle lies in 0..360, a % 180 lies in [0, 180). That test is true for everything from just above 45 up to just under 180, so angles near 180 count as vertical. So does a value like 359.99 (giving 179.99), which is how a piece turned back to 0 can easily be reported. Those pieces are really horizontal, so they get the wrong limits.

I'll limit the swap to the band around 90: a % 180 strictly between 45 and 135. The negative half mirrors this between -45 and -135. It should never fire for localEulerAngles, but I'll keep it for symmetry with the existing check. I'll fix both sites together so that selecting and rotating agree. I'll also reword the comment to say "between 45 and 135". A test should check that 0, 180, 179.99 and 359.99 keep the unswapped limits, that 90 and 270 swap them, and what happens exactly at 45 and 135, where the strict comparisons leave the limits unswapped.